Relationship codes between operating lines sometimes come back as missing even though the cell exists in the database. This happens whenever the cell was stored with the larger line Guid in the "from" position. LookupRelationshipCode normalises the pair before looking it up, but the matrix keeps whatever orientation was stored. Any analysis that relies on these relationships then silently treats real relationships as absent. The matrix should find a stored relationship no matter which way round the two lines were saved.

Right now BuildRelationshipMatrix keys each entry by the stored (FromOperatingLineId, ToOperatingLineId, Criteria). The comment near the query even says the lookup normalises the pair, so a cell stored larger-Guid-first can never be found. That mismatch is the whole bug. The writer and the reader disagree about key orientation.

There are two ways to fix it. I could make the lookup try both orientations, or I could normalise at build time. Normalising in BuildRelationshipMatrix is cleaner. The matrix then has one canonical key per unordered pair, and it matches what LookupRelationshipCode already does, so the lookup stays untouched. I order the pair with Guid.CompareTo, placing the lower one first, and use `<= 0` so a self-pair or an already-ordered pair keeps its stored order. I'm assuming LookupRelationshipCode uses that same CompareTo ordering. It's worth confirming, because a different Guid ordering, such as a byte or string comparison, would reintroduce the miss. I'll also update the comments and the returns doc so they describe (low, high, criteria) keys.

One consequence of normalising is worth calling out. If the table holds both (A,B,c) and (B,A,c), they now collapse onto one key. The later row read wins, which extends the existing "last value wins" rule to reversed duplicates.

Tests should cover several cases:
- A cell stored high-first is found by LookupRelationshipCode in both argument orders.
- A low-first cell still works.
- A self-referencing cell is found.
- Two reversed cells with the same criteria resolve to the one read last.